When a plugin tab posts a status through the callback the host hands it, the text that reaches Twitter is not exactly what the plugin sent: it does not arrive once, as the plugin wrote it. A plugin's post should carry its text exactly once, so plugin posts look right.

Plugin tabs get a PostTwitter delegate from the host. It is a non-public field on IWNTwitTab that takes the tab, an endpoint URL and an already form-encoded body. The host's path for these calls probably handles the status twice. It may add its own status parameter on top of the plugin's body, or encode the body again. Either way the server does not get the text once. I'll fix that in the host's posting code, so the plugin's body is sent as given and signed once, not rebuilt around it.

The existing plugin-tab test is the natural place to pin this down, while the tab is still open and before the close checks. No plugin in the test triggers the callback, so I'll read the private field by reflection. I'll call it with the update endpoint and "status=plugin%20itself", then assert the newest status is exactly "plugin itself". That checks both that the percent-encoding is decoded once and that the text is not doubled. I still need to confirm that GetStatuses returns the newest status first, so that First() is the right one.